Every scene-driven test class currently builds its own game scene by hand, either keeping a private field or calling the builder in its constructor and throwing the result away. The base test class says each test starts from an empty scene, but most tests want the example's full scene. I want the shared test base to give every test a freshly built scene, so test classes stop repeating that setup and new menu tests can use the scene directly.

Right now SoundHubTests keeps a private readonly m_Scene, fills it in its constructor with GameScene.Build(), and reads Audio, Camera and Ads through it. CatalogueTests builds a scene only to keep its Catalogue, and RiderAnimationTests calls GameScene.Build() and throws the result away. The SceneTest base already resets per-test state in its constructor: the prefs file, the menu and music flags, and the console redirection into Log. So the scene belongs there too, as a protected readonly Scene built at the end of that constructor, after the resets, so the build sees clean state. Because the base constructor runs before a derived constructor, RiderAnimationTests can then drop its own build call and still find the rider objects through Holding. I'm putting it in the base rather than in a helper each class calls, because every class needs it and forgetting the call would quietly give an empty scene.

In this file the change is mechanical. I remove the field and constructor and point Audio, the camera music check and the ad-mute test at Scene. The ad test still checks that the camera audio and the timer are muted while the video plays and unmuted after it ends, and that the camera audio stays muted when music was paused first. The base class summary also needs to say "the example's scene" in place of "an empty scene". The existing tests should pass unchanged, which shows that building the scene in the base does the same job.